If the isolation service process dies or times out while a job is running, the failure escapes from the async void Start and nothing can catch it. The user gets no job outcome, and the channel is left undisposed. A crashed service should be reported as a job with no result, and the next job should start a fresh service.

Start is async void. When the call or stream fails, or the deadline expires, the catch block calls CloseIsoServiceProcess and then rethrows. No caller can observe that exception, so the job never reports an outcome. CloseIsoServiceProcess can also throw on its own. If the process has already exited, Process.GetProcessById throws an ArgumentException. The finally block clears _gRpcServiceProcess, but the exception still propagates out of the catch handler. That is exactly the crashed-service case. I will swallow ArgumentException there, since a dead process leaves nothing to kill. In Start, instead of rethrowing, I will report through Commands.arx_results2GUI(0, false, true, true), which matches "canceled False, no result True, errors True". I will also put the GrpcChannel in a using declaration so it is disposed on every path.

The test should start a long job, which is the item repeated 10000 times. It should wait until the drawing file appears, kill the service, and assert the no-result line. The later job should then run on a new service, so the test must re-fetch the service process before the final shutdown check.